The flee buff's enum member is spelled `BuffType.RrunAway`, and the matching method on the unit classes is `RrunAway()`. The typo shows up in every soldier unit class and in the comments that describe buff priority, so it is awkward to search for and easy to copy wrongly into new units. Correct the spelling to `RunAway` in the enum value, the method name, and all comments, everywhere it appears. Runtime behaviour must stay exactly the same: buff priority, state transitions and the existing numeric buff type values.

Each unit's per-frame update checks `m_BuffType` against `BuffType.RrunAway` and calls `RrunAway()` in place of the state machine. The same member is used in several other places. One is the buff-removal path: when a buff is removed, a unit that was fleeing gets `MoveToFlag()` and is set to Run. Another is the priority scan that rebuilds the active type in the order Frozen, Dizziness, flee, with any other buff type falling back to the last one checked. There is also the follow-up that calls `MoveToHome()` and sets the state to Run, plus the add-buff and remove-buff switch cases that do nothing for this type. None of this logic has a problem. Only the name does.

I will rename the enum member and the method declared on the base `Unit`. I will not add an alias or a second method alongside the old name. A real rename makes the compiler flag every remaining reference, and that matters because this file is only one of several unit classes (12001, 19001, 21001, 32001 and others) that use the name, and the enum and base class need a look too. Enum values are cast from `buffTable.m_Type`, which is an integer. So the underlying value must not change: the new member keeps its current position or its explicit number, and table data keeps mapping to it. If anything serializes the name as a string or looks it up by reflection, that would break quietly, so I still need to search for the literal text "RrunAway" outside of code.

The comments that mention the priority order get the same correction, so that searching finds one spelling. A sensible check is that the project builds with no references to the old spelling left. Beyond that, a test should confirm that a buff table entry with the flee type still makes a unit flee and move toward home, and that removing the buff still sends it back to the flag.